The DumpResult tests only check a panel with no defects. There is no test for a panel whose defects push it to NG, so the per-type and per-piece counts, the D sections of the defect file, the Inspect.vrs defect lines, the PieceResult.csv grid and the saved defect images are all unchecked. The one Inspect.vrs assertion is a long inline literal that cannot be reused for a second case. I want a test covering a defective panel that goes NG, with the expected VRS text easy to build per case, so that regressions in the result files get caught.

Right now the only DumpResult test prepares a kernel, dumps the result for panel id 7, and compares Inspect.vrs with one hard-coded string. That string holds the byte order mark, the defect count "0", the panel line "7 0 0 0 0", the whole [general] block with panel_result=OK and an empty [defects] section. The read is also inline: the file's bytes are decoded as UTF-8 and the line ends are normalised to CRLF, because the writer uses the platform's line ending. None of this can be reused for a test that has defects.

I'll pull it into two private helpers. The first builds the expected VRS from a panel id, a result string and defect lines. The defect count appears twice, at the top and in number_of_defects, so I take both from the number of defect lines, and each line is followed by CRLF under [defects]. The second reads Inspect.vrs the same way as now. The existing test then reduces to comparing Vrs(7, "OK") with ReadVrs(dir), and the behaviour it checks does not change. I prefer this to copying the big literal a second time, since one copy that drifts out of date would hide a format change.

The new test uses Prepared(dir, false) and sets PieceTotalDefectThd to 3. It adds defects with the existing AddDefects helper, calls UpdateResult and dumps. The important case is the merged defect. DefectList[1] is an aoiDefectItemMerge with two members, and I expect it to count once per member: DefectNumTotal is 4 even though the list has three entries. Four is over the threshold of 3, so the panel is NG. Per piece I expect 1, 2, 0 and 1 defects, and PCS1 gets one type-2 count and one type-8 count from the two merged members. The D sections run D0 to D3, one per member with IsMergeDefect=False, and D4 must be empty. I don't write the DefectInfo text into the expected strings. I read it from the items instead, and only pin the prefix of the first item's info ("线路异物 [面积:"), so that small changes to its formatting don't break the whole assertion.

The VRS should list four lines of the form "x y piece type", in member order, and have panel_result=NG. PieceResult.csv should show each piece's type ids, with both types of a piece joined by an underscore ("2_8"), and a 0 for the clean piece.

For the images, I expect only the files whose defects have them: 0_img, 0_mask, 2_img and 3_img. I sort them ordinally so the result doesn't depend on the file system's order. The mask is inverted and opens as a Bitmap of size 6×4, with the first four pixels of row 1 reading 255, 0, 0, 255. I load 3_img through MIL and check that it is 8×6 with a value of 200 at (7,5), then free the buffer.

These values depend on AddDefects and the prepared image, so before I settle on them I need to check which ROIs, areas and pixel values that helper sets up. I also need to make sure the test file has the usings it now relies on, such as System.Drawing, System.Linq and System.IO, plus Encoding for the read.